In the node-linking loop of AIPaths, the horizontal distance between two nodes is built from a stray temporary (nodeInfo) mixed with direct reads of node.gameObject.transform.position. That is confusing to read. Tidy it so the x/z comparison is written consistently for both nodes, with behaviour unchanged.

Right now, inside the nested loop that compares each node against testNode, I copy node.gameObject.transform.position into a local Vector3 called nodeInfo. Then I use it only for the x component, while the z component goes back to node.gameObject.transform.position directly. Both reads give the same value, so the result is correct, but the half-used local makes the expression look as if two different positions were involved. The name says nothing about what the vector holds. This fits the broader cleanup of vague temp names going on elsewhere, such as the renamed loop variables in WaveManager.

I could rename the local and use it for both components. Instead I'm dropping it and reading node.gameObject.transform.position inline for both x and z, which mirrors how the testNode side is already written. The Vector2.Distance on x/z and the dist <= minDistance check stay as they are, so the node links should come out the same. A test would build a few nodes at known x/z positions with different y values. It should check that the same pairs within minDistance are still considered, and that y is ignored.